Log calls across the test-plan view models mix level names. Most use the upper-case `LogLevel.DEBUG` and `LogLevel.ERROR` forms. A few routine run-history messages in the Power BI view model go out at `LogLevel.Config`. The logging calls should use one consistent set of level names, and routine load messages should be logged at debug level so filtering by level behaves predictably.

In this view model, the run-history paths write their trace messages with `LogLevel.DEBUG`: the selection handler, the chart-detail load, and the initial `LoadRunHistory` load. Sibling view models do the same, and one uses `LogLevel.ERROR` for a failure message. The Power BI run-history view model logs the equivalent "Report Load Run History." text at `LogLevel.Config`. So the same kind of event lands at different levels depending on which screen produced it. The mixed casing also suggests the enum is moving to Pascal-case members. I'll switch every call to `LogLevel.Debug` or `LogLevel.Error`, and move the Config calls to Debug.

The messages, their order, and the surrounding try/catch flow stay exactly as they are. Only the level argument changes. Whether the old upper-case members still exist on `LogLevel`, or are being renamed there, needs a check in the enum's own file. If they're gone, every remaining call site across the solution must be updated or the build breaks, so I'll search the whole solution rather than trust the files I've touched. A test worth adding logs a run-history load and asserts it is recorded at debug level and appears when the debug threshold is enabled.